In the TD EVM code domain OVSF bar graph, the slot number label shows the time-slot parameter object's ToString() text instead of the plain slot number. The label should show only the numeric time slot, as the scramble code label does, and as the TD-CDP measurement's graph should too.

At the moment the slot label's FormatedString is set to m_timeSlot.ToString(). Right below it, the scramble code label is built from m_scrambleCode.Value. So m_timeSlot is probably also a parameter wrapper, not a bare integer. Its ToString() probably gives the type name or some other descriptive text, not the slot index, so the graph shows something meaningless. The fix is to format m_timeSlot.Value, which matches how the neighbouring labels are built. I still need to check what type Value has and that its default ToString() gives a plain number without unwanted culture or padding.

The TD-CDP measurement builds the same bar graph the same way, so I'll make the same correction there to keep the two in step. A test should set a known time slot and check that SlotNumberText.FormatedString is exactly that number as a string, in both measurements.